The solution needs to build with a C# compiler limited to C# 6. This file and several framework files use C# 7 features, namely out variables and the `_ =` discard for fire-and-forget tasks, so they fail to compile there. Runtime behaviour must stay exactly the same.

In this file, two constructs need a newer compiler. The tunnel lookup inside the `_tunnels` lock uses `TryGetValue(connectionId, out var tunnel)`. The accept loop starts `this.Carry(client, target)` and drops the task with `_ =`. For the lookup, I declare `Tunnel tunnel` first and pass it as a plain out argument. If the key is missing, `tunnel` is still null, so the method returns what it returns now. The framework files have the same `out var` pattern in their dictionary lookups and get the same rewrite.

For the discard, a bare call would trigger the unawaited-task warning, and a throwaway local would be noise. Calling `.Forget()` from the `BeldaRen.AirStream.Framework.Threading` namespace states the fire-and-forget intent in C# 6 syntax, so I need that `using` here. I still need to check that `Forget` really is an extension on `Task` in that namespace, and what it does with faults. The same swap applies to the `ReceiveAnswers` calls in the socket clients.

A test should build with the language version set to 6. It should check that an unknown connection id still returns null and that `Carry` still runs without the accept loop waiting on it.